Several challenge tests set up Bob's incoming challenges by copying the same three steps each time: log in as a friend, add Bob as that friend's friend, and send Bob an app request carrying a challenge ID. One test even packs the friend and challenge into string arrays just to loop over them. The duplication makes the tests harder to read and to change. The setup should be stated once and each test should say plainly which friend sends Bob which challenge, with no change to what the tests check.

Right now two tests repeat the same setup inline. One loops over Alice, Carol and Dave, and for each it calls FB.vTestLogIn with "id-" plus the name, then FB.vTestAddFriend(BobID, "Bob"), then FB.AppRequest with "I challenge you!", OGActionType.Send, "APP" and BobID, all for "challenge_1". The other loops over an array of two-element string arrays, Alice with challenge_1 and Carol with challenge_0. Indexing request[0] and request[1] hides which value is the sender and which is the challenge. That is the real readability cost.

I'll pull the three calls into a private static helper that takes the friend's name and the challenge ID, placed next to the other test helpers. A shared base fixture or a data-driven theory would be heavier than this needs, because the sequence is only three calls and each test still has to interleave it with its own login and menu steps. The three-friend loop stays a loop, now calling the helper. The two-request test becomes two plain calls, and that keeps the order (Alice, then Carol) which that test depends on, since Bob accepts them in that order.

Behaviour must stay the same. The arguments match what is inlined now, and each test still logs back in as Bob afterwards. No assertions change, so the existing tests passing unchanged is the check. Other tests in this class may build requests the same way and could use the helper later, but I'll look before touching them.